In the player, the 2D card view does not go round the way it does in the game. Stepping right past the last girl in the deck should come back to the girl shown first, and a touch should then still reach her. We want the player to behave like this, and we want a test that holds it, so that paging through a deck cannot get stuck or break at the end.

In the player, the card view's slide panel is built from specs. Only the fields and values a spec names get set, so the panel probably never learns it should loop. Past the last girl it likely stops or shows nothing, and the container's nowData does not return to the first. My fix is a spec on My2dCardViewObj's slidePanel_ that sets isRoop=true. This keeps the change in the player's spec table next to the other Home specs, rather than a change in the game's panel code. The same table also gets a MissionDetailPopup spec for progressCounter_ and progressBar_ under progressParent_. That spec has its own mission-counter test.

The test signs in with master data, sets LastSelectedDeckIndex to 0, opens the view and runs SetUpTask until the panel reports isSetUped. It then records the container's nowData. It taps RightButton once for each card in GetTargetCardList and waits after each tap until isChangingCharacter clears. It then asserts with Assert.Same that nowData is the first object again, and that TouchButton can still be tapped. One edge case I'm unsure of is a deck with a single girl. There the loop wraps at once, so the test still holds, but it proves less. The test also assumes the panel has exactly one container, and it asserts that.